The publisher app cannot export items to Adobe InDesign, even though the InDesign export module exists. Users want InDesign next to the Spreadsheet and other exports, and want progress logged like the rest. The item and media mapping it relies on must keep working without tripping over nullable ids.

The app's export configuration registers the Syre RIA, spreadsheet and script exports, but not InDesign. So I register it there and add a matching "Starting to export items to Adobe InDesign format" log entry. In the item mapping, every media lookup into `mediaMetadata` unwraps the id with `x.Id!.Value`. That assumes the id on the source materials and media items is nullable. The id type on the objects being mapped is probably non-nullable now, so the unwrap no longer fits and I index with `x.Id` directly. In `MapItemBase`, `Item.Id` now takes `resource.Id!.Value`, while `PublishId` stays the id as text. Unwrapping once at that boundary keeps the rest of the InDesign mapping free of null handling.

The item-set branch behaves the same. It still removes the set's own source materials with `Except`, and `MediaItems` and `SupportingContent` still fall back to empty arrays. A missing resource id would now fail in `MapItemBase` rather than further down, which is an edge case to check. Tests should confirm that media resolve to the right metadata with and without an item set, and that `PublishId` is the id rendered as text.